The lid hinge calculation in the tray's grinder animation carries a leftover "+ 0.000f" offset on BodyH. It does nothing, but it reads like an unfinished tuning knob. It should be cleaned up so the code plainly says the lid seats at the top of the grinder body, with no change in behavior.

The hinge point is the top of the grinder body in grinder-local space, converted into prop space through grinder.TransformPoint and then transform.InverseTransformPoint. The lid eases toward it from its flipped rest pose, using the smoothstep e2 and the seated rotation. Its y component is written as BodyH plus a literal 0.000f. Adding zero changes nothing numerically. The harm is in reading: it suggests someone was tuning a seating gap and left it unfinished, which invites the next person to nudge it.

I'll drop the addend and leave the rest of the expression as it is. I'll keep the existing comment, because it already describes the top of the body. The computed hinge is unchanged, so the seated, rest, and flipped values and the easing are unchanged too. Nothing else needs to change. A behavioral test would at most confirm that the lid's end position still equals the body-top point. No new test is needed beyond what already covers the animation.